When the app copies the bundled sample books (Frankenstein and the Brothers book) to the device's epub folder on first launch, a failed read of either source still creates the files. The result is empty or broken books that never get recopied. A failed read should leave no files behind, so the next launch tries the copy again.

Right now the copy block creates both destination files with File.Create without ever looking at whether the reads of wwwFrankenstein and wwwBrothers succeeded. It then writes whatever bytes came back and closes the streams by hand. If a read failed, the destination file still exists with bad or empty contents. That file's presence probably tells later launches the copy already happened, so the broken book stays and the shelf scan that runs afterwards picks it up. I plan to check both error fields first and only create and write the files when both are null or empty. That way a failure writes nothing, and the next launch retries. I'm also moving the streams into using blocks so an exception during Write can't leak the handles.

I could gate each book on its own error instead, but I'm leaving that for now; it's worth checking how the skip-copy condition decides which files exist. The directory is still created either way, and the scan still runs afterwards. A test should pin down that when one read fails, neither file is written, and that when both succeed, both files hold the full bytes.